Deleting an employee who has no system accounts breaks the security system's delete handling. It should simply remove the user and finish cleanly. The role-change test should also cover this case so the failure does not come back unnoticed.

In the security system's delete path, the business layer calls UserData.Instance.DeleteUser(employee) and then asks SystemUserData.Instance.GetAllSysIDsbyUserID(employee.ID) for the system IDs. An old comment there already warns that, unlike UpdateEmployee, nothing checks the result for null, so a null goes straight into the foreach and throws. An employee with no system accounts probably gets that null back, so the delete fails after the user row is already gone. The fix is to return early when IDs is null, as the update path does. I am not changing the data call to return an empty array, because other callers may expect null.

For the test, inside the existing role test and using the same token, I post an Added EmployeeDetails for ID 41 with no systems, then a Deleted one for the same ID. That drives the exact path. Checking afterwards that nothing from 41 is left in the directory would be a useful extra assertion.